Deleting a ticket that was paid, fully or partly, with a gift card should put the spent amount back on the card. Today no test covers this, so a regression could leave customers short on their card balance without anyone noticing. The test station's gift-card setup also cannot say which ticket a card was spent on, so the scenario cannot be built. I want a test that pays a ticket from a gift card, deletes the ticket with a reason, and checks both the deleted-ticket record and that the card's balance is whole again.

The test station's `AddGiftCard` helper creates a `GiftCard` with a given amount and used value, then writes two `GiftCardHistory` rows: one for the amount added and one for the amount spent. The spend row has no `OrderID`. So the card ends up partly used but not tied to any ticket. The deletion logic probably finds the spend for a ticket through that order link, so a card made this way can never show the refund. Without a way to link the spend to a ticket, the refund-on-delete behaviour has no test.

I will give `AddGiftCard` an optional `orderID` parameter that defaults to null and is written into the spend history row. The default keeps every existing caller working as it does now. I considered a second, separate helper for order-linked cards, but it would repeat the card and history setup for one field. One optional argument is smaller and easier to read at the call site. I will also update the doc comment to say that the spend lands on the given ticket.

The new test adds a paid ticket with number 9 and a single item, "Pho=12.50", keeping the returned id. It adds card "600100" sold for 50 with 12.50 used on that id, registers the delete reason "Customer left", and deletes the ticket with it. It asserts that `DeletedTickets()` returns exactly "#09|12.50|C|Customer left". The meaning of the "C" field is unclear to me, so the test pins the whole line. It then asserts that `CheckGiftCard("600100")` starts with "600100|50.00|50.00|", which is probably the card's amount followed by its balance restored to full. Using only a prefix keeps the test from depending on the rest of the line, likely dates.